Past clan war results sometimes end up attached to the wrong clan when the user's clan changes while the replies are still arriving. When there are no past wars, the loaded state is also never set. Each war should be matched against the clan that was current when loading started, and an empty list should count as loaded.

Right now the loader clears PastWarsInfos and adds a placeholder for each past war, then calls RequestClanWarProfile. The callback for each request reads Share.User.Clan only when the reply arrives. If the user leaves or switches clan in the meantime, OnClanWarLoaded gets a clan that has nothing to do with the request that started the load, so the per-clan info can be worked out against the wrong side. I want to read the clan once, before the loop, and have every closure capture that value, the same way each closure already captures its own index in id.

The early return when count is 0 runs the callback but skips setting PastWarsLoaded. That flag is only set after the loop, which an empty list never reaches. Anything that checks the flag probably keeps waiting or asking again, so I set it before that return as well. A test should check two things. First, a clan change during pending requests must not change the clan passed to OnClanWarLoaded. Second, an empty past-war list must leave PastWarsLoaded true and still call the callback once.